When a cashier signs out and a manager signs in on the same device, the earlier session's shell apparently keeps listening to machine discovery. When the active machine then stops answering, more than one "machine lost" picker can open on top of each other. After choosing a machine, a picker may even stay behind. Signing out should leave nothing of the old session reacting to discovery. Losing the active machine should open exactly one picker, and choosing a machine from it should leave no modal page open. This needs a regression test with two machines.

The existing machine-switching test sets the discovery address to the loopback broadcast, 127.255.255.255, so both jukeboxes on 127.x hear the HELLO. It does this inline: it finds the single preferences file under the app's data directory, rewrites the BRARETEC.POS.DiscoveryAddress entry, restarts the app and waits for the login page. The new scenario needs the same setup, so I move those steps into a small static helper, BroadcastOnLoopback. Both tests call it, which keeps the trick in one place.

The scenario I want to pin down goes like this. An earlier session's shell is signed out after its places have loaded. Then a later session loses its active machine. On sign-out the shell page should be removed and its PageBase cleaned up, and the page's OnChildRemoved hook is what does that. That override uses the single-argument signature. Xamarin.Forms probably no longer calls that overload, so the cleanup never runs. The old shell then stays subscribed, and a lost machine makes it open its own picker as well. I move the override to the OnChildRemoved(Element, int oldLogicalIndex) form and pass both arguments to the base. I should check whether other pages override the old signature too.

The discovery service has a related weakness. Its teardown task polls the cancellation flag every 500 ms before closing the UDP receiver. That leaves a window in which a cancelled discovery can still receive and report. Blocking on the token's WaitHandle closes the receiver as soon as cancellation is signalled. That is simpler than shortening the poll interval and leaves no timing gap.

For the test itself: Barra runs on the default address, and Terraza runs on 127.0.0.2 port 20482. I create Terraza outside a using block because the test has to dispose it partway through and start it again. The cashier signs in and the test waits for grid rows, because the shell must really have loaded its places. Otherwise the sign-out wouldn't exercise a fully subscribed shell. The test signs out with back and a Yes to the question. Then the manager signs in and opens Machines, and the test waits for two rows and a non-empty active machine. It taps Terraza only if Terraza isn't already active, since which one discovery picks first isn't fixed. It confirms the choice through a started connection on Terraza's hub. Then it disposes Terraza and navigates to prepaid accounts. It expects the wait-for-user page listing Barra, and asserts that the modal stack holds exactly one page. After a new Terraza starts and Retry is tapped, the test waits for Terraza to show as authenticated. It taps that row, expects the shell back, and asserts the modal stack is empty.

A race also shows up in the cashier tab test. Tab visibility may be decided before the places arrive, so the test now waits for grid rows before checking the tabs. The edge cases the new test has to cope with are these: which machine becomes active first is not fixed; the old shell must be fully loaded before sign-out; and the picker has to be counted while it is on screen, not after it is dismissed.

What the test has to pin down is short. Exactly one picker appears when the active machine disappears, and none remains after a machine is chosen from it. Reading the modal stack on the UI thread through app.Ui keeps that count reliable.